The view-model files under Selvivik.TestPlans carry many using directives for namespaces they no longer use. This clutters the headers, hides real dependencies between modules, and adds analyzer noise. The unused imports should go, with no change in behavior.

In this view model the header imports a set of namespaces that nothing in the file appears to use. These are Selvivik.Entities.Schedule, Selvivik.Tasks.UI, Selvivik.BI.Lib.Stress, Selvivik.TestPlans.Model, Selvivik.CommonControls.UI, Selvivik.CommonControls.ExceptionHandling, Selvivik.Common.Common, Selvivik.Task and Selvivik.Controls.WPF. They are probably leftovers from code that moved elsewhere. The same pattern shows up in the other TestPlans view models, so I'm cleaning them all in one sweep. I'm only deleting directives, not reordering them or switching to global usings, so the diff stays easy to review.

The risk is extension methods and types that resolve only through one of these imports. A namespace can look unused and still supply an extension method or an attribute. Ambiguity also matters: removing Selvivik.Task could change how a bare Task name binds against System.Threading.Tasks, which is still imported. The check is a clean build with no new errors or warnings in any touched project, plus a quick smoke run of the affected screens.